The monkey sprite code is cluttered with explicit casts that add nothing, for example on the ground speed modifier and on the screen-edge clamping. Remove these redundant conversions so the movement code reads cleanly, with movement, clamping and landing behaving exactly as before.

In this sprite's movement code, the ground branch returns direction * speed * (float)Game1.monkeySpeedMod2. The right and bottom edge clamps write (float)clientBounds.Width or (float)clientBounds.Height minus (frameSize.X + 20) or (frameSize.Y + 20) into position. The speed modifier is probably already a float, so that cast changes nothing. The clamp arithmetic is a width or height minus a small offset, and the result can go into the float coordinate without any cast. Dropping the casts leaves the clamp values, the return to UserCurrentState.Moving on landing, and the rule that only ground movement is scaled all the same.

If monkeySpeedMod2 turns out to be a double, Vector2 times double will not compile, so the compiler will catch that and I should check its declaration. The matching cleanup also applies to the other sprite's monkeySpeedMod, to the pooSpeed vectors and to the TimeSpan.FromSeconds calls. A test should check that a sprite pushed past the right or bottom edge is clamped to the same coordinates and that ground velocity is unchanged.